The felling test in WorkPerksTests, which checks that gathering perks yield more wood and a harder sixth stroke, does not always pass. The freshly crafted "plain" axe can roll its own perks, and a yield perk such as Resource Breaker changes how much wood the plain fell gives. Wood left lying from earlier fells or other tests also gets counted. And the configured resource-bonus limit may cap the perked yield. The test should pass or fail only on the behaviour it is meant to check: a perkless axe gives exactly 10 wood, and the perked axe gives more.

Today `Fell` spawns a Beech1, hits it down, and counts every live `ItemDrop` whose shared name is "$item_wood". It then clears all of them. Any wood already in the world when the fell starts is therefore counted as this tree's yield, and it is also destroyed, which could upset other tests. To fix that, I take a snapshot of the live `ItemDrop`s before spawning the tree. Afterwards I count and destroy only the wood drops that are not in that snapshot, destroying them through `ZNetScene.instance.Destroy`. The previous `Clear` helper takes a predicate that could capture the snapshot too, but looping over the filtered array is the simpler route.

The second source of noise is the axe itself. `Craft("AxeIron")` rolls a fate, so the "plain" fell can already carry a yield perk like Resource Breaker, and then the assertion that plain wood is 10 fails. Signing the crafted axe with no perks, `Sign(Craft("AxeIron"))`, probably resets it to a perkless fate. I still need to confirm that `Sign` with no perk arguments replaces the rolled perks rather than adding to them. After that, the later `Sign` call with veinbreaker, earths_bounty and natures_favor gives the perked state.

Third, the combined bonus from those three perks may run into `Settings.Limits.ResourceBonusPercent`. Whatever the shipped cap is, raising it to 250 for the duration keeps the perked fell free to show its increase. I restore the value in a `finally`, so a failure cannot leak the setting into other tests. The assertions stay as they are: plain wood equals 10, perked wood is greater than 10, and the stroke ranges follow. This matches the steering now done for the world-visuals crafts, where rolls are also being kept from deciding the outcome.